The screen layout template class has leftover names that make it harder to read. The parsed document in the XML loading code is called `xup1Doc`, which means nothing. `GetXml` builds a document and then works through a second variable, `xout`, that is only an alias for it. I want clear, consistent names, with no change to what the XML parsing or output does, including the error logging for bad XML.

In the loading code, the result of `XDocument.Parse(xmlString)` is stored as `xup1Doc`. The root element is looked up as "ScreenLayout", with a fallback to "Arrangement". The same variable is passed to `_Logger.Error` when no root is found, before `AddErrorWindow()` runs. The name is unclear. `GetXml` already uses `xDoc` for its new document, so I'll rename the parsed document to `xDoc` as well. Both methods then read the same way. The two variables sit in separate method scopes, so nothing collides.

In `GetXml`, `xout` is assigned `xDoc` and then used only to add the "ScreenLayout" element with its `id` and `displayName` attributes. It is the same object, so calling `Add` directly on `xDoc` and dropping the alias changes nothing. I need to check that `xout` isn't used further down `GetXml` before removing it. This is a rename only, with no behaviour change. The useful tests are that XML with either root name parses as it did before, that malformed input still logs and adds the error window, and that `GetXml` output is unchanged.